On the heroes screen, pressing the "my heroes" filter shows the wrong set: heroes the player owns get hidden and heroes they don't own stay visible. The filter should show only owned heroes and hide the rest, so players can actually see their roster.

In HallHero, the loop that applies the "my heroes" filter walks HeroIDList, looks each entry up in GUIGlobal.UIPlayerGlobal.AllTYHeroList, and then calls SetActive(false) when TmpHero.IsOwn is true and SetActive(true) otherwise. The branches are simply swapped, so the view is inverted. The smallest correct fix is to swap the two SetActive arguments. I considered collapsing the branch into SetActive(TmpHero.IsOwn), but I'll keep the existing if/else shape so the change stays narrow. Whatever else decides which heroes the list contains is left alone.

For the test, I'll extend the existing hall test right after the Archer is bought. It opens HallHero with EngineLoop.OpenPrefab, runs one frame, and calls OnClickHeroTitle with a GameObject named "008MyHero" to trigger the "my heroes" title. Owned heroes probably sort first, so it checks that "000Hero" (the Archer) is active and "001Hero" is not. That pins the direction of the filter. Afterwards it destroys the prefab so the rest of the test isn't affected.